The game still targets the old XNA 3.x API, so this screen no longer compiles against the newer framework. The GraphicsDevice.RenderState calls, the Storage import, and the namespace-style imports of the F# modules need porting so the ship-selection preview still renders correctly.

This screen sits on top of SpriteBatch. Before drawing each ship preview, it turns depth buffering back on and turns alpha blending and alpha testing off through GraphicsDevice.RenderState. That property is gone in the newer XNA. Render state is now set through immutable state objects, so I'll use DepthStencilState.Default for depth and BlendState.Opaque for blending. Alpha testing is no longer a device state in this API, so there is no direct counterpart for that line. The existing comment about SpriteBatch still holds, and the reset still has to happen every frame before shipSelectors[slot].Draw.

The imports need work as well. Microsoft.Xna.Framework.Storage is no longer used here, so it can go. Asteroids.ApiTypes is imported with "using static" because it is a module type and not a namespace, and the other screens handle it the same way. XNAUtils.TextIcons gets a type alias instead of a plain using. I still need to check how TextIcons members are referenced in the rest of this file.

For testing, the ship preview in each slot should draw with correct depth and be fully opaque after the menu's sprite batch has run.